When saving a sales visit, failures are swallowed silently: the user gets no message and no idea anything went wrong. Errors should surface as a simple "try again" alert. Also, for visit types 0 and 2 the add-items button should no longer be turned on.

In this view, when the SalesVisitHeaderData row's VisitType converts to 0 or 2, the code sets btnAddItems.IsVisible to true, along with btnEndSession, brdTerms and siteNamestk. The requirement is that visit types 0 and 2 should not turn on the add-items button. So I'll drop only that assignment and leave the other visibility settings alone. Whatever btnAddItems's default visibility is, it then applies, and I still need to check the XAML and any other place that sets it.

Further down, a catch block catches the exception and does nothing. The method already awaits, so I can show the same "Something went wrong.Please try again" alert used in the other views, through DisplayAlert. A test should cover two things: a forced exception brings up the alert, and loading a visit of type 0 or 2 leaves btnAddItems untouched while the other three elements still become visible.